The test where the runner and worker exchange messages through the broker depends on the machine's host name resolving to loopback, so it fails on most machines. Once it passes, the run can still hang because the broker never exits. It should run and finish on any single machine.

At present the test takes the address from IpAddress.GetLocalIpAddress, which returns the host name's first IPv4 address. It then asserts that this address is loopback, so the test breaks wherever the host name resolves to a LAN address. Setting EVVIREX_HOST_ADDRESS to 127.0.0.1 at the start of the test makes GetLocalIpAddress return loopback, and then the assert has no purpose. I would rather set that variable than have the test build its own address, because the runner and the worker are meant to share the address through GetLocalIpAddress, as the test's comment says. One edge case is that the variable stays set for the rest of the process, so other tests in the same run would also get 127.0.0.1. That is probably harmless, but I should check.

The second problem is the hang. xunit waits for every BackgroundWorker started under its synchronization context, and the broker's worker never ends. So I clear the SynchronizationContext before anything starts. In the finally block I also call NetMQConfig.Cleanup(false) after closing runner and worker, which tears down the broker and the receive loops. The test should still check that the exchange happens, and it should now end on its own.